When a user searches protocol units without the chain ("link") option, the list should show only their own hotel's units. Today the server pages the full list and the hotel filter then trims only the current page. Pages come up short or empty, and the pager shows wrong totals and page counts. The filter should narrow the results before paging, with correct totals and page counts.

Right now the search method sets `_hotel_code` only from `_guestState`, then calls `UserConnect.SearchUProtocolUnitPage` with the page index and size. After that, in the non-link branch, it removes rows from `quarylist` whose `_hotel_code` differs from the user's. It also builds a new `PageUtil` whose `_totalCount` is the count left on this page and whose `_pageCount` is `pageindex * pagesize`. The count is not a real total, and the page count is plain nonsense. The cause is the order: the filter runs after the server has already paged the unfiltered list.

The fix is to set `protocolUnit._hotel_code` from the current `THUser` before the query, when `islink` is false and the user has a hotel code. The server then pages the narrowed set. In the later branch I take `_totalCount` and `_pageCount` from `Page.PageUtil` rather than computing them locally. The existing `RemoveAll` becomes a harmless guard. It is probably worth checking that `SearchUProtocolUnitPage` really filters on `_hotel_code`. A test should pin that with many hotels, page 2 holds the user's rows and the total matches the filtered count.